Some per-frame position updates in the actor controller take an extra step: the lerped x value goes into a one-use local before it is written back to the local position. The same happens with the crack sprite position in the cannon script. This makes small pieces of code harder to read. The temporaries should go, and behaviour must stay exactly the same.

In ActorControllerBase's tick callback, I read SelectedCharacter.InnerGameObject's localPosition and compute defaultLocalPosX with Mathf.Lerp. The lerp runs from the current x toward -0.08 when CurrentStage.actorMustWalkInMiddle is set, or toward SelectedCharacter.PositionOffset otherwise, with t = currentTime/0.2f. I then copy that into localPosition.x, and defaultLocalPosX is used nowhere else. Assigning the Mathf.Lerp result straight to localPosition.x gives the same value and removes one name. Because the lerp starts from the current x on every tick, the easing stays as it is. CannonScript has the same pattern: crackSpritePosition is overwritten with ballCrackPosition only so it can be assigned to the transform. I assign ballCrackPosition directly there.

I keep the Vector3 copy-modify-assign sequence. Transform.localPosition returns a struct, so I can't set x on it directly, and that step has to stay. Nothing here should need a new test. Existing behaviour around actor offsets and crack sprite placement should give identical results.